When a mail title contains a brace pair that doesn't name a car, like "{Cup:Spring}", that text should be left exactly as written. A car placeholder later in the same title, like "{car01}", should still be replaced with the car's name. I want a test that pins this down for the mail screen.

Mail titles can carry car placeholders such as {car01}, and the mail screen shows them as the car's display name, for example "Car 01". What isn't pinned down is a title that also holds an unrelated brace pair before the placeholder. A naive scan could trip on "{Cup:Spring}". It might treat it as a bad token and drop it, stop substituting at that point, or match across from the first "{" to the last "}". Any of those would lose the car name or mangle the title. I'd rather cover this end to end than only in a unit test of the formatter, because what matters is the text the player sees.

The test follows the existing pattern. It starts a GameServer, attaches a HostRun at the lobby, and, under the lock on server.State, adds a copy of MailService.WelcomeMail whose title is "{Cup:Spring} prize: {car01}". It then opens Mail from the home menu and waits for "totalMailText: 2", which assumes the account already holds one mail. Finally it asserts that the title reads "{Cup:Spring} prize: Car 01". If the formatter fails this, its token matching needs a look next.